When the quote asked for via GetDevisByNumero is the last one in the devis file, its lines come back duplicated. It should be read once, with each line appearing only once, and any read error should end the reading cleanly.

Today the read loop calls devisFile.Index with Next and then decides whether to keep the record by comparing only devisRead.cabinet, numPatient and numDev with the requested keys. That test never looks at status. When Next hits the end of the file, the buffer probably still holds the last record read. That stale record matches the requested quote, so it gets converted and added again. The outer loop also runs until status is EndOfFile. Any other non-OK status would keep it going instead of stopping.

I'll add status == BtrErrorEnum.OK to the match test, and make the outer loop continue only while status is OK. That is stricter than relying on the buffer being cleared. It also agrees with the inner do-while, which already checks status before the key fields. I'm fixing the soins GetGreater read the same way. A test should insert a quote for another patient, then two lines of the target quote at the end of the file, and assert the single proposition has lines 1 and 2 exactly.